Two problems with predefined search queries. When deleting a saved query fails on the server, the user often sees no error, because the list refresh that follows the delete attempt seems to hide the failure. And loading a saved query into a list that has no Data yet does nothing, with no message. Deletion failures should always reach the user, and loading a saved query should work whether or not the list already had rows.

In the delete path, ObjUserFacade.UpdateUser returns into ErrorXML, and then GetPredefinedSearchQueryListXML is called on purpose so the cache mirrors the server even after a failed delete. That refresh probably assigns ErrorXML itself, so a successful refresh replaces the UpdateUser error with null or its own result. I want to keep the refresh and still report the delete failure. I save the UpdateUser result in a local before the refresh and put it back afterwards only if it is non-null. If the delete succeeds but the refresh fails, the refresh's error still comes through. If both fail, the delete error wins, which is the more important one to report. Skipping the refresh on error would let the cache go stale, so I don't do that.

In the load path, DataNode is removed from ListNode. Later it is still used only to reach OwnerDocument so that PQDataNode can be imported. When the list had no Data, DataNode is null, so the dereference throws and the load stops without doing anything. ListNode belongs to the same state document, so I use ListNode.OwnerDocument instead. That works in both cases and drops the only reason to keep DataNode around. I also update both comments that describe this.

Tests should check two things. First, a delete where UpdateUser returns an error gives back that error, even when the refresh succeeds. Second, loading a saved query into a list without a Data child appends the imported Data and resets NumberOfRows.